Three defects in the rule evaluation code need fixing. First, when a rule is the interruption rule but the current case is not the one marked for injection, the rule evaluates as plain "true" instead of using its own content. Second, evaluating a rule with a one-element parameter array throws an index-out-of-range exception. Third, building an xpath with a null base throws. Rules should always evaluate their real content, and these parameter shapes should be handled without crashing.

In the interruption branch, when this.RuleGuid matches InterruptionManager.IdRule, sRuleContent is reassigned only if IdCase equals IdCaseToInject. In every other case it keeps whatever the caller passed in, which the existing comment says is "true". The rule then evaluates as true and ignores its actual formula. I'm adding an else branch that runs replaceFormula on this.sRuleContent with htValues. That way a non-injected case goes through the same formula substitution as the normal path. The injected path stays as it is: it still uses rule.Item2. I'll also rewrite the comment so it describes the new behaviour.

In the parameter handling, the guard is parameters.Length != 0, but the code then reads parameters[1]. A one-element array passes that check and throws. The condition really needs to be Length > 1, so I'm changing it to that. A one-element call then skips the transaction-context hashtable instead of failing.

In the xpath parsing, xpathBase.Length is read before anything checks for null. I'm using string.IsNullOrEmpty so that a null base behaves like an empty one: _xpathBase gets the null value and the path is not treated as already prefixed. How a null _xpathBase is used further down still needs a look. Concatenating a null string is harmless, but other uses might not be.

Tests should check three things. A rule matching IdRule under a different case should evaluate its own content rather than "true". A one-element parameter array should evaluate without an exception. A null xpathBase should not throw at this check.